Capture files in the nanosecond pcap format that were written on a machine with the other byte order are rejected as "Ikke en pcap- eller pcapng-fil." They should load like every other pcap variant, with correct field order and nanosecond timestamps. Users open captures from mixed-endian machines, so this matters.

The loader reads the first four bytes as a magic number. It sends 0x0A0D0D0A to LoadNg and uses the other values to set `swap` and `nano`. The byte-reversed form of 0xA1B23C4D is 0x4D3CB2A1, but the code checks for 0x4D3C2B1A. That value matches the true reversal in its first two bytes but swaps the nibbles within its last two. So a swapped nanosecond file leaves `swap` false, fails the guard, and throws. The microsecond pair, 0xA1B2C3D4 and 0xD4C3B2A1, is already correct. The fix is to use the true byte-reversed constant in both the `swap` and `nano` checks. The guard then passes through `swap`, and the existing big-endian field reading and nanosecond handling apply.

I also make `Add` internal. Other code, probably tests, can then feed packets through the link-layer skip logic directly. A test should build a header for each of the four magics and check that each loads with the right `swap` and `nano` flags. For the swapped nanosecond case, it should check that the timestamps come out in nanoseconds.